A designer whose author supplies no views of its own, only toolbar items, cannot be hosted in the editor pane today. With no current view and no active view, showing the pane and refreshing F1 help both fault. Other pane behaviour is also off. The pane comes out smaller than the size the shell asks for when given a non-zero origin. A keystroke aimed at the pane's own window is fed back into the pane's accelerator handling. A request to release the code view's buffer lock does not unlock it. All of these should behave correctly so such designers open and close cleanly.

The pane keeps a current view in m_currentView and falls back to designer.CurrentActiveView when none is set. A designer that returns an empty list of views, like one that only contributes a toolbar item, has no active view either. The show path then checks isClosed and dereferences m_currentView.Visible, which throws. UpdateUserContext has the same problem: after clearing the attributes it reads m_currentView.F1HelpKeyword unconditionally. I want both to tolerate a missing view. The show path should simply show nothing. The user context should be cleared and left without an F1 keyword rather than have an invented one. I am not adding a placeholder view. That would change what the designer author asked for, and the rest of the pane would then treat it as real.

In TranslateAccelerator, the pane resolves the control under the message's HWnd. If that control is an IVsWindowPane, the pane hands the message to it. The pane is itself an IVsWindowPane and a Control, so when the message targets its own window it calls back into itself. That probably recurses until the stack runs out. Excluding the case where the target is this pane lets its own window fall through to PreProcessMessage, which is what a plain control gets. Child panes are still routed as before.

In CreatePaneWindow the size is set to cx minus x by cy minus y. cx and cy are the width and height the shell requests, not right and bottom edges. Subtracting the origin therefore shrinks the pane whenever x or y is non-zero. The size should be cx by cy.

The lock handler passes fLock straight to LockBufferEx as a flag word. A zero fLock still locks, and nothing ever unlocks the buffer. I will call LockBuffer for a non-zero flag and UnlockBuffer for zero. That matches the on/off meaning of the parameter, and the lock and unlock calls stay paired. The existing note still holds: when there is no code view nothing happens, and the pane's own buffer is not touched. I should also check whether other callers rely on the old flag passthrough.

Tests should launch a designer with no views through a registered factory and show it. F1 context update must not throw and must set no keyword, and closing must work. Where feasible, a test should check that the pane's size equals the requested width and height with a non-zero origin. It should also check that a lock followed by an unlock leaves the code view's buffer editable.